Find Code cuts the wrong text out of an AL procedure body. It should give exactly the lines between the begin and end markers, starting on the line after begin, but it does not. For a body holding only "Commit();", the result should be just that line with its indentation.

TrimForwardOverNewline starts scanning at index i itself, as does any i ≥ 0. The caller, as the new test does, passes the StopIndex of the begin token. That index is the last character of the marker, which is not white space and not a newline. So the loop stops at once and the method returns -1 rather than the start of the next line. The fix is to start at i + 1 and update the summary to say i is the last character of a begin marker. The other option, having every caller pass StopIndex + 1, would leave the method's contract awkward next to TrimBackToNewline, which is passed StartIndex - 1. A negative i still maps to 0. A marker at the very end of the text gives i + 1 == Length and still returns -1.

I still need to check other callers of TrimForwardOverNewline. Any that already pass the first character after the marker would now skip one character. The test should pin down that the FlowMgt codeunit's procedure body, cut between begin's StopIndex and end's StartIndex - 1, gives exactly "        Commit();".